When the BIOS serial number query returns no usable output, clicking the Find Now button crashes. The code indexes the second line of output that isn't there, and the form goes down with an unhandled exception. Instead, the user should see a message saying the service tag couldn't be read, and the form should stay open so they can try again or close it themselves. A regression test should cover the empty-output case.

Button1_Click starts cmd.exe and waits up to 10000 ms for it to exit. It then reads all of standard output, splits it on Environment.NewLine, and passes lines[1] through RemoveWhitespace into the lookup URL before calling Close. If the query prints nothing, the split yields a single empty element, so lines[1] throws an index exception. My fix checks lines.Length < 2 first. In that case it shows a MessageBox using the form's Text as the caption and returns without closing, so the form survives. I could try-catch around the indexing, but an explicit length check states the real condition and doesn't hide other failures. While I'm here, I'll put the Process in a using declaration and dispose the one returned by Process.Start for the URL. The one returned by Process.Start can be null, hence the null-conditional call.

For the test, I'll put a cmd.exe in a temp working folder, on the assumption that it gets run ahead of the one on PATH. It will be a script that prints nothing, made executable with chmod. The MessageBox is modal and would block PerformClick, so a WinForms Timer running at 100 ms finds any open form that isn't Form1, records it and closes it. The test then asserts that a message appeared and that the form isn't disposed. Cleanup disposes the timer, restores the working directory, resets MyProject.Forms.Form1 and deletes the folder. I need System.Linq for the Cast and FirstOrDefault calls.